When parameters come in on separate DAQ lists at different rates, the data logger keeps only the most recent DAQ message. Any other list that arrives before the next sample tick is overwritten and never logged. Each logged sample should carry the latest value of every parameter received since the last tick.

Right now the DAQData handler assigns each incoming message straight to _mostRecentMessage under the lock. The sampler then sees only whichever list arrived last. If the engine-speed list and the coolant list both land within one sample period, the earlier one is discarded. That is the cause of the gap in the logs: it is not the way the sampler reads the field. Queuing every message would log stale duplicates and change the sample semantics. What I want is a last-value-per-parameter snapshot. Inside the lock I create the DAQData if it is null, drop any existing entry whose ParameterID appears in the new message, and append the new parameters. Newer readings still replace older ones, and parameters from other lists survive.

It is probably worth checking whether the tick code clears _mostRecentMessage after it takes a sample, because that decides whether parameters that are not refreshed carry over into later samples. The test should send two lists within one sample, one holding only parameter 2 (CoolantTemp), and then assert that the sample contains both values.